The bolt calculation setup screens compare tree nodes against the BoltPartsClassType values Pressure and Diameter. Those enum members are being renamed to PressureClass and NominalDiameter, so the names match the resource labels and domain terms (pressure class, nominal diameter) that the UI already shows. Every place in the setup UI that branches on a node's class type has to use the new names so the project builds and behaves as before. While touching these files, drop the namespace aliases and usings that nothing references any more.

In this file, the nominal-diameter picker works out which diameter keys are already taken from the selected tree entry. For a diameter entry, the keys come from its parent pressure class's NominalDiameters. For a pressure-class entry, they come from the entry's own NominalDiameters. The branches test selectedData.ClassType against BoltPartsClassType.Diameter and BoltPartsClassType.Pressure. Once the enum members are renamed, those references stop compiling. The renamed members carry the same meaning, so the fix is a straight substitution and the logic stays as it is, including the step that keeps the current entry's own key selectable.

I could leave old aliases on the enum for compatibility. That would keep two names for one concept, though, and the point of the rename is that the code says PressureClass and NominalDiameter, the way the property resources (BoltCalculationSetup_PressureClass_Property, BoltCalculationSetup_NominalDiameter_Property) already do. So I update every use instead: the tree column and tooltip switch cases, the property-grid read-only checks, the part-type button guards, and the properties fill. One thing still needs a look: if the class type is ever stored by name, for example in serialized config, the renamed members might not read back, so I check how the value is persisted. The dxc and dxvgr aliases here look unused, so I remove them and let the compiler confirm that.

A test should build a diameter node under a pressure class and check that the used-key list holds the parent's diameter keys. It should also check that a pressure-class node yields its own diameter keys.